The grab-and-carry code for a pet's tumble body is hard to read because of two misleading local names. In the camera pull-in step, a plain distance is named `puller`, which is nearly the same as the field `_puller` that holds the world target point. In the hold step, a world-space grab point is named `local`, which suggests local space and sits right beside `_localGrab`. The names should match what the values are: a distance along the camera's forward axis, and a point in world space. Behaviour must stay exactly as it is today.

Two locals mislead. In the camera step, `puller` starts at `_dist`. Each sphere-cast hit that is not part of a `PetFollower` or `PetTumble` and has distance above zero lowers it to the smaller of itself and `Mathf.Max(0.5f, wall.distance - 0.05f)`. It is then multiplied by `cam.forward` to set `_puller`. So it is a scalar distance, yet its name differs from the Vector3 field `_puller` by only one underscore, and the line that assigns `_puller` from `puller` looks like a typo. In the hold step, `local` is computed with `TransformPoint(_localGrab)`, so it is the grab point in world space. The trailing comment even has to say so, because the name claims the opposite.

I'm renaming `puller` to `pullDist` and `local` to `grip`. `pullDist` says it is a length along the view ray and no longer nearly matches the field's name. `grip` describes the world grab point without the local/world confusion, and it reads naturally in `RotateAround(grip, ...)` and in `(_puller - grip) * wish`. I could have used `worldGrab` to pair with `_localGrab`, but `grip` is short and the existing comment already says it is in world space. Changing the fields themselves would reach outside these two methods, and that is more than the problem needs.

The only care needed is to catch every use. For the distance, that is its declaration, the `Mathf.Min` update inside the loop, and the `_puller` assignment. For the grab point, that is its declaration, its use as the pivot in `RotateAround`, the recompute after rotating, and its use in the position update. Both are method locals, so nothing outside these methods should refer to them. The compiler will flag any use I miss, but I should also check that no other local in these methods is already named `grip` or `pullDist`.

Nothing changes at runtime. The existing grab tests, if there are any, should pass unchanged. It is worth confirming that the pull-in still clamps at 0.5 near walls, and that a rotating hold still keeps the grab point under `_puller`.